In InventoryMenu's tab-selection loop, the local boolean that marks whether a part-type button is the chosen one is named `flag`, which says nothing about its meaning. It should get a descriptive name so the loop reads clearly to anyone maintaining the menu, with no change in behavior.

The loop walks `PartTypeButtons`, compares each button's `ButtonNumber` to `_index`, and stores the result in `flag`. That one value does four jobs: it decides whether `Header.text` takes the button's `m_listName`, it sets `Selected`, it sets `Sticky` through the chained assignment, and it toggles the button's `m_partList` game object. Because `flag` is so vague, a reader has to work back to the comparison to learn that it means "this is the chosen tab". I'm renaming it `isSelected`, which matches the `Selected` property it feeds.

I'm keeping the chained assignment and the loop shape as they are, so the scope stays a pure rename. The variable is local, so nothing outside this method needs to change. Behavior should stay identical: only the button whose number matches `_index` gets highlighted and shows its list, and every other button is cleared and hides its list. A test would pin down exactly that, plus the header text.